In the FADE state of Battle.Skill_0515, the counter that tallies selectable character cards is named as if it counts rested cards. It actually counts unrested ones, and a comment has to warn readers about that. The name should say what the counter holds.

In the FADE case, the loop over target_player.CharacterCard raises every card that is not in CardInfo.STATE.REST to the "BattleTop" layer and increments rest_count. The other cards go to the else branch. Later, rest_count > 0 decides whether selection happens at all. Otherwise selection is skipped, though the draw check still runs. So the variable holds the number of unrested, choosable cards, which is the opposite of what its name says. The comment beginning "Despite its name" exists partly to undo that confusion.

I rename it to unrested_count everywhere it is used: the declaration, the increment inside the non-REST branch, and the > 0 check. I also reword the comment so it simply states what the counter holds. The counting and the condition stay the same, so behaviour should not change. The variable is local, so nothing outside this method should need updating, though I'll still check it compiles cleanly. The case where every card is rested, giving zero, should still skip selection.